The module user controls are full of redundant conversions. They call ToString() on values that are already strings, and they cast MAC to Label when its type already allows direct access. These casts and conversions add noise and hide the real intent of the code. The wanted outcome is code that does exactly the same thing with less clutter, so that it is easier to read and maintain.

In this control, the level-bar handler parses Level_0 through Level_3 by calling int.Parse(Level_n.Text.ToString()). Text is already a string, so the ToString() call does nothing. ToggleChannel reads the MAC address through ((Label)MAC).Tag.ToString(). The sibling OutputCircles control already uses the same cast in EllipseMouseDown. Since the cast is redundant there, MAC.Tag should probably be reachable directly here as well. I still want to confirm MAC's declared type before dropping the cast. I will remove both kinds of redundancy and leave the arithmetic untouched. The size selection by Mtype, the decimal heights with the 0.3m factor and the GetIDByMAC lookups all stay as they are.

Behaviour should not change. A null Text would now reach int.Parse directly rather than throwing on ToString(), but either way an exception is raised and the handler's existing error path takes it. The same cleanup is going into the shutter, input-label and TORREREL_4xSH controls, so the style stays consistent. Existing tests are enough here; they should still show identical bar heights and the same channel-toggle requests.